On Mono/Linux, starting with a demo licence hangs the application while the program info window is shown. The info window should still appear with its close button and stay open until the user closes it, and startup should continue normally.

For a demo licence, FrmBestand currently starts a new System.Threading.Thread running frmBestandFunc.showHPRInfo. That routine makes infoForm topmost, shows btnAbbrechen and calls ShowDialog, so the window lives on a second UI thread. Mono's X11 driver hangs with a second UI thread, so that is probably where startup freezes. The non-demo path shows f without a cancel button and closes it again later, and I leave it alone.

I will call showHPRInfo directly on the current thread. If it kept ShowDialog, the modal loop would block the rest of initialization until the user closed the window. So inside showHPRInfo I will switch to a non-modal Show. The window then stays open with its close button while loading continues. Other callers of showHPRInfo probably also lose the modal behaviour, and I still need to check them. A test should confirm that demo startup on Mono no longer hangs, that the info window stays visible and can be closed, and that the non-demo path is unaffected.